The generated table definitions under Model_1000000.Tables still reference ModelIndexType from the Model_1000000.Enums namespace for every index's IndexType. We want these definitions to stop depending on that enum and carry the index kind as a plain numeric code. The clustered/non-clustered meaning of every index, and the primary key on each table, must stay exactly as it is.

Each table class builds a list of index descriptors. Each descriptor sets IsUnique, IsPrimaryKey, a column list and IndexType. IndexType is currently ModelIndexType.Clustered for the primary key and ModelIndexType.NonClustered for the secondary indexes, such as the ones on LIBROFINAL, FECHA_DES, TIPO_LIBRO and ESTADO in this class, whose key is ID_CPA133. The only reason each file imports Model_1000000.Enums is that enum. To drop the dependency I map Clustered to 1 and NonClustered to 2 and delete the using directive. The numbers have to match whatever the IndexType property and its consumers expect. I still need to check that IndexType accepts an int, or probably that it is becoming one, and that 1 and 2 are the underlying values of the old members, so stored or compared values do not shift.

I am doing this as a plain substitution in every table file rather than keeping a local alias, because the files are uniform and I want no leftover reference to the namespace. Edge cases: a file must not keep another Enums usage after its using is removed, or it will stop compiling. A test should load a sample of these table models and assert that every primary-key index reports 1 and every other index reports 2, matching the earlier clustered and non-clustered split.